The gameplay scene builder is hard to follow. BuildHud hands back five out parameters, and BuildCrosshair both returns the crosshair and creates the Helpers component through an out parameter. BuildField returns a Field and takes a Score that nothing uses. BuildHelpers receives a long list of objects. The Helpers object also ends up under the fields canvas, while its popup and magic button live on the main UI canvas. I want the wiring simpler, with Helpers placed under the main canvas and the scene otherwise built the same way. The fence prefab's collider sizing should also read clearly.

Today Build threads objects between builders through return values and out parameters. BuildHud returns the Score and pushes out the coin, both button images and both buttons. BuildField returns a Field that Build stores in a local and never reads, and it also takes a Score it doesn't need. BuildCrosshair returns the crosshair GameObject and creates the Helpers host as a side effect, attaching it to zone.transform.parent, which is the CanvasFields canvas. BuildHelpers then receives the helpers, the crosshair, the coin and both images. The signatures have grown to the point where the call in Build is hard to read. They also hide an ordering dependency: Helpers only exists once the crosshair has been built.

The class already shares objects between builders through static fields, namely scoreText and rocketData. I'll follow that pattern and add coin, menuImage and magicImage beside them, under a short comment explaining why these statics exist. BuildHud then takes only the hud and the disaster and returns the Score. The buttons are no longer handed out separately, because each image's GameObject carries its Button. Build can fetch the Button with GetComponent<Button>() to add the menu and magic listeners. The ChangePlanet button's parent comes from menuImage.transform.parent, which is the same BottomPanel as before. I prefer statics over a context object here because the existing code already uses them. A context object would be a second mechanism for the same job.

Build will now create Helpers itself, under the main UI canvas next to its popup, and pass it into BuildCrosshair, which only fills in the crosshair fields. This moves the Helpers host from CanvasFields to Canvas. That is an intended behavioural change. I still need to check that Helpers doesn't rely on its parent canvas, for example through a GetComponentInParent or a sorting order. BuildCrosshair and BuildField become void. BuildHelpers keeps only ui and helpers, and reads the coin and images from the statics. It drops the crosshair argument as well. I need to confirm its body doesn't use that argument, or switch it to the reference already set on helpers.

Ordering now matters in a new way. The statics are only valid once BuildHud has run, and BuildHelpers and the listener wiring must come after it. Build already calls things in that order. Since the fields persist between builds, any builder that reads them early would silently pick up stale objects from a previous run rather than fail. I'll keep the assignments at the top of the flow.

In FencePrefab, width and half are the same expression. I'll keep only half, add a comment that the collider is as long as half the link so it cannot reach the fences to other neighbours, and write the thickness as half / 5. The Point0 and Point1 positions keep the ±half/2 form. I need to check the type of D: if D is an integer array, D[w] / 10 / S and the float half / 5 can round differently. I'll verify that the resulting box size matches the old prefab for all three shapes.

For testing, I'll run the scene build and compare the hierarchy with a build from the current code. The only intended differences are that the Helpers object sits under Canvas and the fence collider sizes are unchanged or explained. I'll confirm that the menu button opens the settings popup, that the magic button opens the helpers popup, and that ChangePlanet still starts non-interactable with its outline disabled. The Helpers crosshair fields should all be assigned.